The battle item actions refer to the acting unit through a field with the unclear name `xg`. Anyone reading a curse, blessing or attack cannot tell what it means. The field should have a clear name that says it is the item's owner, so the code is easier to maintain. Behaviour must stay exactly the same.

In this curse action the caster is reached through `xg` in two places. It is cast to `Unit` so effect id 1 plays on the caster's transform. It is also used inside the HitTarget handler to unsubscribe `OnAnimationEventReceived` from the animation event receiver before `ApplyEffectsOnHit` runs. The code works, but the name says nothing. The blessing, stun and thrown-item actions use the same field for damage calculation, `ApplyEffect`, coroutines and particle parenting. So the field probably lives in a shared base class, and I want to rename it there rather than add a second, aliasing property beside it. Renaming to `_owner` matches the `owner` parameter already taken by `CanExecuteOnTarget`.

This is a pure rename, so every subclass that reads the field has to change together, or the build breaks. I still need to search the rest of the project for remaining uses of `xg`. The `as Unit` casts stay as they are. A test should check that nothing in behaviour changes. The curse should apply once per animation even if HitTarget fires again. Effect id 1 should still land on the caster and effect id 2 on the target.